The GetHashCode overrides on our Ebx types all repeat the same FNV offset basis and prime as bare numeric literals, written three different ways (-2128831035, a cast of 0x811C9DC5, a cast of 2166136261). That is hard to read and easy to mistype. Each constant should be defined once and referenced by name everywhere, with every hash value left exactly as it is now.

The weapon-switch setup's GetHashCode seeds an int with -2128831035. For each field it multiplies by 16777619 and XORs in that field's hash, ending with UseQuickSwitch. The sibling types follow the same FNV-style pattern, but some write the seed as unchecked((int)0x811C9DC5 * 16777619) and others cast 2166136261. All three seeds are the same 32-bit value. Only a reader who works through the two's-complement conversion would know that, and a typo in any one copy would quietly change that type's hash. I'll put both values on a shared FNV1Hash holder as Init and Prime, both int, and use them at every site. I won't replace the mixing with HashCode.Combine or a helper, because that would change the hash values, and nothing here calls for that.

The replacement has to be value-for-value. Init must equal -2128831035 as an int, and Prime must be the int 16777619, so that the existing unchecked(Init * Prime) expressions still compile and still wrap the same way. In this file the products come from a running variable, so overflow behaviour follows the project setting as it does today. The field order, including the boxed ToWeapon enum, stays the same. Many other Ebx files need the same substitution. A test should compute GetHashCode for a few fixed instances before and after, and check that the results are identical.